When a controller operation such as connect and compile cannot reach a simulator, the user is told about it. By then the operation should still count as running: the project state should read Busy and progress should be showing. Once it finishes, both should clear. A test needs to pin this down.

The recording view in the tests is a proxy over IMainView. It logs each method name into Calls and returns default values. A test can see which view calls happened, but it has no way to look at application state at the moment of a call. The presenter blocks on the view while the user is being told something. So checking GetProjectState or context.HasProgressStatus after Execute returns only shows the final Idle state. That would miss a presenter that resets too early.

I'll add a public OnCall callback that runs with the method name on every intercepted call, after the call is recorded. I'm using a callback rather than recording a state snapshot inside the proxy because it keeps the proxy generic: each test decides what to capture. The new test sets OnCall to record the project state and the progress flag, then runs CallConnectAndCompileCommand. It should see exactly one call, reading "Busy True", and afterwards Idle with no progress shown. ConnectionPresenter.MainController has to point at the session's presenter. The production code probably also needs to keep busy and progress set until the view returns.